When a branch purchase order, or a returned purchase order, is looked up by its number or reference and not by its id, the header loads correctly but its items come back empty or belong to some other order. Items should always belong to the header that was actually found, whichever key located it. Otherwise users see wrong or missing line items.

Today both loaders map the found header `po` into `_PurchaseOrder` or `_PurchaseOrderReturned`. They then fetch items with `GetBranchPuchaseOrderItems(_OrderId, ...)` or `GetBranchPuchaseOrderReturnedItems(_OrderId, ...)`. When the header was located by number or reference, `_OrderId` probably isn't set, or it is stale from an earlier call. The item query then runs against the wrong key, and the header and its lines don't match. The comments even admit this: items are "always fetched by _OrderId". The record already in hand carries `PurchaseOrderIdPK`, so I pass that instead, and the header and items come from one source of truth. I could assign `_OrderId` from the found header before the item call, but that would change state that callers may read. Using `po.PurchaseOrderIdPK` directly keeps the fix local. The behaviour where an item lookup error still leaves the mapped header in place stays as it is.

For the returned-order path I apply the same change and update the comments to say items follow the header that was found. I still need to check whether other loaders in the project key their items off `_OrderId` in the same way. A test should look up an order by number and by reference, with `_OrderId` unset or pointing elsewhere, and assert that the items returned belong to the found header. A lookup by id should return the same items as before.